The screen/form logic in this class is hard to read because many locals have one-letter names. `d` holds an SQL result code, `i` and `j` walk through SQL text, and `o`, `s`, `x` and `n` in the form drawing routine stand for an SQL offset, a record number, a message index and a shown flag. `d_ai` is a data or set list. Reviewers have to trace each one back to its assignment to follow the code. These locals should get names that say what they hold, with behaviour left exactly as it is, so later fixes to paging and message handling are easier to review.

This is a readability pass with no change in behaviour, so the risk is in accidental changes, not in the design. In `program_change`, `d` holds the return code of `sql_usr`. It picks the OK or error message and is also the return value, so `result` fits. In `data_save_v` and `data_cancel_v`, `d_ai` is either `data_a` or `set_a` depending on `s_si`, so a neutral `list_a` is right. In `scroll_x_check_b`, the inner `i` is the largest offset that may be scrolled to, and `limit` says that.

`run_sql_b` takes more care. `i` is the position of the next new-line match and `j` is where the current run began. The loop copies from `j` through the first new-line, skips any further new-lines, and sets `last_b` when it reaches the end of the string. I am calling them `pos` and `mark`. The method later reuses the same two variables: `i` holds `form_max - record_max % form_max`, which is added to `record_limit` and tested with `1 > i`, and then `j` and `i` drive the loop that pads `sql0_a`. I am keeping that reuse rather than adding new locals, so the declarations and scopes stay the same. The names read less well in that later part, but the values and the order of assignments do not change.

In `form_data_b`, `o` is the running offset into `sql0_a` and moves forward by `sql_column_cnt_ix[0]` for each line. `s` is the record number and `x` is the message index taken from `msg_a`, with -1 meaning blank and -2 meaning erase. `n` is the 0/1 flag passed to `display_v`. These become `sql_pos`, `record_no`, `msg_no` and `shown`. The plain loop counters `i`, `j` and `k` keep their names. I have to make sure no new name clashes with a field or with another local in that method. I also have to replace every use, including the `-3` placeholder handling on `msg_a` and the comparisons `record_max < s` and `0 > x`, without flipping any comparison.

One change in that method is not a rename. The copy of `now_a` is currently built with an explicit `(ICollection)` cast, and I want to drop it. That only compiles, and only means the same thing, if the declared type of `now_a` already implements `ICollection`. It is probably an `ArrayList`, but I still need to check its declaration before relying on that.

The same treatment is going into the program interpreter. There, `get_data_b` gets descriptive names, and the loop that checks a data name uses `k` instead of `n`. Those files should be checked for the same kind of shadowing. Comments that mention the old names, such as the one about `ar`, need to be updated with the code.

There is no new behaviour to test, so the goal is to catch any drift. It has to compile cleanly. I want checks that `run_sql_b` still turns several new-lines in a row into one, including text that ends in new-lines and text with none. I also want checks that the padding still adds `form_max * sql_column_cnt_ix[0] * 3` empty entries in input mode. For `form_data_b`, the INPUT screen should still show the same message text and fill `msg_a` the same way across page changes, and `program_change` should still return the code from `sql_usr` with the matching message.